The camera test checks the orbit distance against a hard-coded 4 units, so it breaks whenever the cat's tuning changes. The test should read the expected camera distance and look-at height from the cat's character stats, so that it follows the configured values.

The swipe test currently asserts that the camera sits 4 units from the cat at level start and again after the swipe. That number is probably copied from whatever CharacterStats held at the time. If a designer retunes the cat, the test fails even though the camera still does what it should. I want to fetch CharacterStats from the cat and compare Distance with stats.cameraDistance. I also want to add a check that the CameraLookPoint object's local y equals stats.lookatHeight, so the look-at point is tied to the stats too.

At start I use a precision of 3, because nothing should have moved yet. After the swipe I keep a precision of 2, since the orbit math may drift a little. The yaw ranges stay as they are. The lookatHeight comparison is exact, which assumes the value is assigned directly. If it is ever computed rather than copied, that assertion will need a tolerance.